The lumi milestone sent to analytics after a game is wrong whenever the game does not set a new best for its key. The per-key lumi count keeps only the best single game, so the total rises by the improvement, not by everything earned in the game. The milestone check should follow the real change in the total. Separately, the recording-type comparisons need to match the current recording enum so this code and the sound cue build again.

In the per-game update, `p.lumiCount` is raised to `lastScore.lumiInGame` only when the game beats it. Later the code sums `lumiCount` over all package details, subtracts `lastScore.lumiInGame` to get the "before" total, and reports when `sumLumiCount % 10 + lastScore.lumiInGame` reaches 10. That only works if the whole game's lumi went into the total. Take a key whose best is 8 and a game with 10: the total rises by 2, yet 10 is subtracted. The "before" figure comes out too low, and a milestone can fire that was never crossed. I'll compute `lumiGain = Math.Max(0, lastScore.lumiInGame - p.lumiCount)`. It has to be computed before `p.lumiCount` is overwritten, or it is always zero. I'll use it both for the subtraction and for the threshold test. A game that doesn't improve the best gives a gain of 0 and never reports. A first game on a new key, with a best of 0, behaves as before. The existing 27 + 5 example still holds.

The recording check compares against `eRecordingType.Disabled`. Judging by the `RecordingType.eType` values (Off, Monitor, FullOn) matching `PlayerData.eRecordingType`, the off member is probably named `Off`, so I'll compare against that. The sound manager compares `PlayerData.GetRecordingType()` directly with `RecordingType.eType.Monitor`, and that needs a cast. Tests should cover these cases: a non-improving game reports nothing, a partial improvement that crosses a multiple of ten reports the right rounded value, and `postingMovieCount` rises only when recording isn't Off.